Slot selection is sent under different opcode names in different places: DS_SELECT_SLOT, e2s_requestActiveSlotSelect and CS_ITEM_ACTIVATE. The eOpcode names follow no single convention. The client should use one consistent, agreed set of opcode names, so that every packet for the same request goes out under the same name.

Today XCharUseController picks a belt slot by sending a packet built with eOpcode.DS_SELECT_SLOT. The byte it carries is the slot id, or 0 when the slot is already active. The bag controller's G toggle and the HUD belt click send the same kind of request under different names. The rest of the code mixes styles too, with DS_, e2s_, sFire and INV_ prefixes. I am moving the opcodes to one scheme, and all three slot-selection senders should use CL_SELECT_SLOT. I only rename the opcode. The payload and the 0-toggles-off rule stay as they are, and so do the IndexInBeltRange guard and the MainHandPredict.Disactivate call.

This file also has unused usings, Data and UIAnimator, which I will drop. I should check that no type from those namespaces is still referenced here. Every other sender and handler of the old names has to be renamed at the same time, or the code still using the old names will not compile. A test should confirm that choosing an inactive belt slot sends CL_SELECT_SLOT with its id, and choosing the active slot sends 0.